The ioctl P/Invoke declarations in NativeIoctl use placeholder parameter names (p0, p1, p2). These tell a reader nothing about the file descriptor, the request code or the data argument. Give the parameters descriptive names so the interop layer is readable and maintainable, with no change in behavior.

NativeIoctl declares four extern overloads of libc's ioctl. Ioctl64 takes a ulong request and Ioctl32 takes a uint request, and each width has one variant taking an IntPtr and one taking an out long. All of them name their parameters p0, p1, p2. The public InvokeIoctl wrapper already uses fd, request and data. Because the externs don't match that, anyone checking the marshalling has to map positions by hand. I'm renaming them to fd and request, plus data for the IntPtr form and result for the out long form, because that form receives a value back.

This is purely cosmetic. DllImport binds by EntryPoint and signature, so parameter names don't affect marshalling. The methods are private, so no named-argument call sites outside the class can break. Callers inside the class should probably still get a quick look in case any use named arguments. The same cleanup is happening in NativeUtf8String. No behavioral test is needed beyond confirming the project still builds.